Local variables in the sword viewer's tendril update (and in related sword and dash spell code) use names that break the project's naming style, such as a leading underscore or PascalCase. They should follow the plain camelCase used for locals, so the code reads consistently and locals are not mistaken for fields.

In the tendril update loop, the local holding each emitter's position is called `_position`. It is set to `Vector3.Zero`, then overwritten on each pass by `GetPositionAt(0.2f * (e+1))`. It is copied into `m_fxBasePosition[e]`, that value goes into `m_fxPosition[e]`, and `m_fxPosition[e]` is passed to `m_tendrilEmitters[e].Update`. The leading underscore is unclear, because fields in this codebase use the `m_` prefix. So I rename the local to `position`. The logic stays the same: the same calls, the same order, and the same 0.2 step.

Because this is a pure rename, nothing changes at runtime, and no new behaviour needs a test. What matters is that every use inside the block changes together and that the new name clashes with nothing in scope. I probably need to check that the enclosing method has no parameter or other local named `position`. The same cleanup goes elsewhere: `_rasterizerState`, `_enemyIDs` and `_rand` in the ghost sword code, and `TimeImagesAreDone` in the dash time spell, with all their uses updated.